The customer general-information component loads and uploads military documents under the `ExternalDocumentType.MilitaryAct` member. The document-type enumeration it relies on has been renamed, so this member no longer lines up. The component should keep listing and posting military documents under the current military document type.

In `UpdateDocuments` the component calls `DocumentProvider.GetDocuments` with `ObjectMaster.Customer` and `ExternalDocumentType.MilitaryAct`. The upload path calls `PostDocument` with the same type, once the file's extension passes `FileSelect.AllowedExtensions`. The same enumeration is being renamed elsewhere: the MLA step moves to `MLASearchResult` and the OFAC step to `OfacVerification`. The military member now appears as `ExternalDocumentType.Military`, so this component has to follow the rename. `ObjectMaster.Customer` is already spelled the way the other components now use it.

Both calls must switch together. Otherwise uploads would land under one type and the list would read another, and a freshly posted file would seem to vanish. The provider interface now defaults the cancellation token, but I keep passing `CancellationToken.None` explicitly and leave everything else alone. A test should check that listing and uploading both send the same military type. Any other place that still uses the old member probably needs a look too.